In the SRP report, when a component has several downstream connections, the short-circuit value shows "NA" whenever the first downstream connection lacks an entry for the current mode or has no ShortCircuitSetValue, even if a later connection has a valid value. The downstream lookup should behave like the upstream one: use the first connection that has a value, and show "NA" only if none does.

Today the loop over calculationComponent.DownstreamConnectionDictionary.Values checks only the first connection. If that connection has an entry in ExploitationCalculationConnexionDictionary for the guid and a ShortCircuitSetValue, it reads the property by reflection and breaks. Otherwise it sets propertyObject to "NA" and also breaks. Because both paths break, the loop is really an "if" on the first element. The fix is to drop the break after the "NA" assignment so the loop moves on to the next connection. A later match overwrites "NA" and exits the loop. If nothing matches, "NA" stays from the last pass. The comments need updating to say this, noting that it mirrors the upstream lookup.

Dictionary value order decides which matching connection wins when several qualify, which is the same first-match rule as upstream. The single-connection case and the DownCalculationConnexion fallback work as before. A test should build a component whose first downstream connection has no entry for the guid and whose second does, and expect the second connection's value rather than "NA". A second test should have no matching connection and still expect "NA".